A variable that holds a number of a time unit, such as `done` in the workday example ("8 hours"), does not behave like the same quantity typed out. Any line that names it goes to the date module, so "done × £12.50÷hour" cannot be worked out as money the way "8 hours × £12.50÷hour" can. Such a name should act exactly like the quantity it shows. The workday example should then be able to compute pay from `done` directly.

Today `isDateLine` in the calculator and `DateCalc.isTimeLine` both treat any name whose value passes `holdsTime` as a reason to hand the whole line to the date module. `holdsTime` accepts dates, spans and TIMEUNIT values alike, so a stored "8 hours" is handled like a date. That is the cause. I don't want to narrow `holdsTime` itself, because it probably has other callers that rely on TIMEUNIT counting as time. Instead, at the two routing checks I'll keep returning true for dates and spans and exclude TIMEUNIT there. In `isTimeLine` I still need the name to matter when spans are not shown as typed (defaultOutputTimeUnit other than "auto"). So a TIMEUNIT name sets `timeUnits` the same way a typed time unit does. The line is then still claimed when it holds time units and no other unit, and a line like done × £12.50÷hour, which has another unit, is not. I'll update both doc comments to match.

Because the value now reaches the ordinary unit parser as text, the stored unit should be lowercase. So the TIMEUNIT serialisation lowercases `v.unit`. The main parser's unit lookup may well be case-sensitive, and that still needs a look. The workday sample can then use `done × £12.50÷hour` for pay. A test should load that example, add "done * 12.50 / hour", and check three answers: `done` still shows "8 hours", pay is "£100.00", and the plain product is "100".